The trade layout's panel kinds are known by several names each: board or market for the quote board, smart map or smart trading for the smart-trade board, position or query for the position board. Layouts and saved window sizes are stored as these names as text, so a value written under one name may be looked up under another. The saved layout size and the panel widths then come out wrong. Each panel kind should have a single name, used everywhere the layout is built, sized, shown or saved.

In this window, the starting width comes from the order-entry panel width, plus 2 for the minimum. It then adds the board and smart-trade panel widths when the layout list contains Board or SingleSmartMap. Only when the list contains Position does it use the saved size to decide the starting width. TradeMainWindow_SizeChanged keys _layoutSize with TradeLayoutControlType.Position.ToString() and writes every resize to UserManager.Current.WindowSize. The enum gives several values more than one name: Positions, SmartTrading and Market are second names for PositionBoard, SmartTradeBoard and QuoteBoard, and the older names used here are probably the same kind of alias. Contains on the enum list compares values, so it does not care which name is used. ToString, though, returns only one name for an aliased value, and the layout is stored and split as names. A key or layout string written under one spelling can then miss a lookup that uses another.

I could add more aliases or map names when reading, but that keeps the ambiguity that causes the trouble. I'd rather give each value one name and use the canonical QuoteBoard, SmartTradeBoard and PositionBoard throughout. The enum, the trade widget's ResizeWidth and UpdateLayoutVisibility, the menu built in Init_menu, and the stock-option window, which keys by Trade, all have to move together. Otherwise the build breaks.

One open question still needs a look: layout strings and _layoutSize keys already saved under the old names. After the change they no longer parse or match, so they may need a one-time mapping when loaded. A test should pin down three things. The stored key is "PositionBoard". A layout of QuoteBoard, SmartTradeBoard and PositionBoard round-trips through its text form. The starting width adds the two panel widths when those boards are present.